Many commands in the main drawing window do nothing when used. Clicking menu items such as the polygonal and all-contour selection, Associa, the DXF import, New Polyline, Zoom All, the window zoom, or the status-bar labels for layers, colours and fonts has no effect. The same goes for several menus and buttons elsewhere in the form, and for the picture box's mouse-move, paint and wheel behaviour. The routines behind these commands are already written. Each control should run its command again when the user clicks it or interacts with it, so the program is usable.

The handlers in this part of Form1 are ordinary private subs with the usual event signature (sender As Object, e As EventArgs), and none has a Handles clause. In VB.NET nothing calls such a method unless a Handles clause or an AddHandler attaches it to an event. So LibrettoPerSoleCoordinateToolStripMenuItem_Click, PoligonaliToolStripMenuItem_Click, TuttiIContorniToolStripMenuItem_Click, AssociaToolStripMenuItem_Click, DXFIxvevanToolStripMenuItem_Click and the others are dead code right now. Their bodies still look correct: they set Comando_Disegno and call EseguiComando, open dialogs like Layers, ElencoColoriConNome and ListaFont, or run Zoom_Tutto and IOWelnoren. The fault is only that they are not connected.

The cause is that the event connections are missing, not the logic. Other handlers in the class, such as MisurateToolStripMenuItem_Click and ToolStripButton19_Click, already use the form "Handles X.Click". That is the pattern the project uses, so I will restore it rather than add AddHandler calls in the constructor or Load. A Handles clause keeps the connection next to the method, matches the rest of the code, and needs no other wiring code. I link each method to the control its name points to. Where the name has a suffix, as in ToolStripMenuItem49_Click_1, the clause names ToolStripMenuItem49.Click, because what counts is the control and not the method name.

Some stubs stay unconnected on purpose. ToolStripMenuItem44_Click, ToolStripMenuItem28_Click, UuToolStripMenuItem_Click and ToolStripStatusLabel9_Click have empty bodies, so connecting them would change nothing. I leave them as they are. The same fix is needed in the other partial files of Form1. There, ToolStripButton59, ToolStripMenuItem3, ElencoPOLILINEEToolStripMenuItem, ScaricoTAFMisurateToolStripMenuItem, several map and CSV menu items, PuntoToolStripMenuItem, LineaToolStripMenuItem and the file menu items 19, 21 and 22 get clauses in the same way. PictureBox1 gets MouseMove, Paint and MouseWheel. Paint and MouseWheel matter most: without them the crosshair drawing and zooming around the cursor do not work.

Before writing the clauses I need to check two things in the designer code. First, Handles compiles only if each named control is declared WithEvents. The designer usually does that, but a hand-edited declaration might not, so the build will show any gap. Second, there must be no AddHandler for the same control and method anywhere, in the designer, Form1_Load or elsewhere. If there is one, adding Handles makes the handler run twice per click. That is harmless for Zoom_Tutto, but it would open a dialog twice or run EseguiComando twice, and it could save undo twice through DP_SALVAUNDO. Each name in a Handles clause also has to match an existing control, for example FinestraToolStripMenuItem1 and not FinestraToolStripMenuItem. If not, the build fails, and that is the early warning I want.

Some handlers depend on ContinuaSiNo after a modal dialog, such as ToolStripStatusLabel4 with the colour list, ToolStripStatusLabel7 with fonts and ToolStripButton59 with Tratteggio. Once connected, they act as their bodies say: they go on only when the dialog leaves ContinuaSiNo at 1. I am not changing that logic, only making it reachable. The handler around line 238 that ends in EseguiComando needs a check too, to see whether it already has its clause.

For tests, it is hard to unit-test a form this closely tied to the UI, but a few checks pin down the behaviour. Clicking each repaired menu item should run its command once: Zoom All changes the view, New Polyline enters the polyline command, and the Layers label opens the layers dialog. The mouse wheel over PictureBox1 should zoom around the cursor. A click on any of these should never trigger the command twice. A reflection-based test could also list every Form1 method named like a handler, check which events each is connected to, and flag any non-empty handler that has none.